In ChampionshipRulesScreen, both the rules display for a championship status and the rules display for the league tournament keep the remaining-days count in a local variable called `num`. The name says nothing about what it holds, so readers have to work it out from the arithmetic and the comments. The variable should have a name that says what it means. Behaviour must not change.

ShowRules and the league-tournament method both compute the total day count minus the current day minus one. Per the existing comment, that is the number of days left after the current one. The result is clamped with Mathf.Clamp to the range 0 through ruleDaysList.Count - 1 to pick which panel's ruleList to show. In both places the intermediate value is called `num`, and the comments have to explain what it is. I'm renaming it to `daysLeft` in both methods so the name carries the meaning and the Clamp call reads as "clamp the days left to the panels that exist."

This is a rename only. The arithmetic, the clamp bounds, balanceIndexRule and the later use of curRuleList all stay the same, so no logic moves. I'm leaving the comments alone because they still describe the calculation correctly. Since `num` is a local in each method, no other code should be affected, though a quick build should confirm nothing else refers to it. No new test is strictly needed. If coverage exists, it should still show that 5 days on Day 2 picks panel 2, and that with only 2 panels the same case picks panel 1.